The comparer `SortCompare` in `NewInvitePlayerView`, which orders gang members for the invite list, uses meaningless local names like num1 through num4. That makes the online-first, then-by-title ranking hard to read and easy to break. Give the locals descriptive names and keep the sort order exactly as it is.

SortCompare casts both items to GangMember. Each gets 100 points if isOnline is set. It then adds 4 minus the low four bits of its title, via (int)title & 15. It returns -1 when the first score is higher, 0 when they are equal, and 1 otherwise. So online members come first, and within each group a lower masked title value ranks higher. The locals num1 through num4 hide this. I'll rename them to onlineBonus1/onlineBonus2 and score1/score2 so the two-part score is clear at a glance.

This is only a rename. The arithmetic, the mask, and the comparison order stay the same, so the sort result must not change. I could also fold the bonus into a single expression, but that changes the code's structure, and I want a change that is easy to review. The names are local to the method, so nothing else needs to change. A test should check three orderings: online before offline, a lower masked title first when online status matches, and 0 for members with the same status and title.